The MapPoint COM interop wrappers spell their type-library attributes with clumsy casts and bare magic numbers, such as a cast 64 for "hidden". They are hard to read and review. I want them written plainly, with the hidden marker named, and the metadata left exactly as it is.

Today every wrapper interface carries `TypeLibTypeAttribute(((System.Int16)(4288)))` or 4304. Hidden members carry `TypeLibFuncAttribute(((System.Int16)(64)))`, and the doc comments explain the 64 as "flag 64", "Flag 64" or "flag 64 (FHidden)". For the function attributes I'll pass `TypeLibFuncFlags.FHidden`, which is the named value 64. That lets the comments say FHidden instead of describing a raw number. For the type attributes I'll drop the cast and keep the literal. A constant like 4288 converts implicitly to short, so it still binds to the short constructor, and spelling it as an OR of several flags would probably be longer without being clearer.

The same cleanup runs across DataMap, DataMap80, AddIns, Adjustments, _Map90 and MapClass, which also has a cast ClassInterface 0 that becomes `ClassInterfaceType.None`. The edit has to follow each file's own style: short names in some files, fully qualified or `global::` names in others. No attribute value may change. A reflection test should confirm that `TypeLibFuncAttribute.Value` is still FHidden on members such as DataField and Find. It should also confirm that `TypeLibTypeAttribute.Value` still reads 4288 or 4304 as before.